The Yahoo auction category model still carries a misspelled region label ("constractor") and a placeholder variable name ("ddd") for the parsed child categories. Both make the code harder to read and search. We want clear, correctly spelled names, with parsing and row-building behaviour left unchanged.

In mdlyahooauctioncategory, the region around the constructor is labelled "constractor". The query over the child-category elements of apiresponse is stored in a variable called "ddd", which the foreach then enumerates. That query sorts by the leaf flag text, then by the parsed order value. I am fixing the region label to "constructor" and renaming the variable to "categories", which says what it holds. This matches the same cleanup in the sibling models: the Rakuten auction category model gets the same region fix and a "genres" rename.

This is a rename only. The query stays deferred, so a missing leaf or order element, or a non-numeric order, still throws inside the loop. That can still leave a partly filled table before the catch runs. I am not changing this here, and the comments describing it stay accurate. I also leave the loop variable "d" and its fields (categoryid and the others) alone. No behaviour changes, so the existing tests should pass unchanged. If a test needs to pin anything down, it is that the same response gives the same rows in the same order.